Changing a bar code's text position, code system or input text does not refresh what is bound to those properties. Also, undoing a property change on an element can be recorded as a new change, so repeated undo never gets past it. Edits should show at once and undo cleanly.

In the bar code view model, the setters for TextPosition, CodeSystem and InputText write the model and then call the parameterless OnPropertyChanged(). That method on DocumentElementViewModel compares a snapshot of current values with the baseline and records an undo operation. It does not name the property, so bindings on these three properties probably never hear that they changed. I add an explicit OnPropertyChanged(nameof(...)) next to each recording call, with a short comment saying which call records the change and which one shows it. The same pattern needs applying to the two-dimensional code and date-time setters.

I prefer this to having the recording method also raise a notification. It keeps each setter's behaviour visible and does not change every other caller. The other half of the problem is undo itself. Applying a snapshot goes through these same setters, so the recording call logs the undo as a new change. I guard the recording method with a flag that is set while values are applied and cleared in a finally block.

A test should change a 2D code's system, then undo twice: the first undo restores QR_CODE and the second removes the insert. Redoing twice should bring back DATA_MATRIX.